The angle-snap setting can only be written into the device's byte packet. It cannot be saved to or loaded from an XML profile as the other sensor settings are being made to. Users need angle snap kept when a profile is stored and loaded again.

Right now AngleSnap holds a bool Value and writes it as one byte through the static and instance Serialize methods. It has no XML form. The sibling sensor settings (PollRate, PowerConsumption, SensorDamping, DpiValues) each get an XML tag constant, an XmlTag() method, Serialize(XmlDocument, XmlNode), which appends a child element and returns it, and Deserialize(XmlNode), which returns a bool. AngleSnap needs the same shape so the profile code can probably treat all these settings alike. I could have given it an attribute on a parent node, but matching the sibling pattern keeps things consistent.

The element holds Value.ToString(), which gives "True" or "False". On reading, bool.Parse accepts those strings without regard to case. If the text is bad, or node is null, the exception is caught and the method returns false, leaving Value as it was. A test should round-trip both true and false. It should also check that bad text or a null node returns false and does not change Value. I still need to check where profiles are assembled so that AngleSnap gets included there.